When an order item is created, the colour and size parsed from the cart item end up swapped: the value that is really the colour is saved as the size and the other way round. The order memo should list colour first and size second so that orders show the right attributes.

The code splits each cart item on "{$s$}" and then on "{$yc$}". It strips spaces from the second part and splits it on a pair of double quotes. Today it treats tempStr[0] as cima2 (size) and tempStr[1] as yanse2 (colour), and builds memo as cima2 + "{$yc$}" + yanse2. The comment above the block, 取颜码, names colour before size, so the first segment is probably the colour. The code reads them in the opposite order, and that mislabels both fields. I swap the assignments so yanse2 takes tempStr[0] and cima2 takes tempStr[1], and the memo is built as colour then size. I also move the declarations so colour comes first, which keeps the file consistent.

This keeps the same split, so the wire format does not change. Anything that later reads the memo by splitting on "{$yc$}" still needs a look, because it may assume size comes first. A test should feed a cart string with a known colour and size and check that memo holds colour, then "{$yc$}", then size.